When several sessions ask for a clone of the same parent login at the same time, the application server can clone that parent more than once. Each extra clone calls the login clone procedure against the internal database. Only one of the resulting entries ends up recorded for the parent, so the other threads keep clones that nothing tracks. The outcome we want is that a parent login is cloned at most once no matter how many threads race for it, and that every thread ends up with the one tracked entry.

Today the code first looks up the parent's LogPorCislo in m_oLpcs. If that lookup misses, it takes m_oLpcsLock and, while holding the lock, always runs gsp_login_clon11. It then builds a GLpcInfo from o_log_por_cislo with Counter set to 0 and calls TryAdd. The lock only serializes the clone calls. It does not stop them. Two threads can both miss the first lookup, and each then clones in turn once it gets the lock. The second TryAdd fails, so that thread keeps a GLpcInfo for a clone the map never records. The existing comment already admits this.

I will repeat the TryGetValue inside the lock and run the procedure only when the second lookup also misses. A thread that waited on the lock then picks up the entry the first thread stored and uses it as lpcInfo, so later code sees the same clone. This is plain double-checked locking. The lock-free fast path stays as it is, so the common hit case costs nothing extra. I considered GetOrAdd with a factory, but it can run the factory more than once under contention, and the procedure's database side effect makes that unacceptable. Because every add to this map now happens under the lock, after the second lookup, TryAdd should always succeed. That only holds if nothing else in the class adds to m_oLpcs outside the lock, and I still need to check that. Removals of entries also need a look, since a removal racing the first lookup is harmless but one racing inside the lock would not be. The old comment has to be rewritten to describe the new behaviour.

A test should start many threads that request the same parent at the same time. It should then check that the clone procedure executes once, that every thread receives the same GLpcInfo instance, and that the map holds exactly one entry for that parent.